When something fails in the stock screens, the error report carries the current company name followed by "603". That number is typed by hand into every error handler, here and across the rest of the commercial-management code, and it never changes. Reports from newer builds therefore look as if they came from 603, so we can't tell which release a user is actually running when we triage. Error reports should carry the application's real current version, taken from one place, so every report matches the build that produced it.

In this stocks file, every catch block passes two things to BraleZo.RecupErreur.ClassErreur.Erreur: the exception text and a tag. The tag is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal string "603". The same pattern appears in about a dozen handlers. Most of them only log. A few return false after logging. One more specific catch first rolls back bd.Trans if it exists and closes bd.Cmd.Connection, then logs. None of that handling needs to change. Only the version part of the tag is wrong.

The cause is plain duplication. The version was pasted as a constant into each handler, and other files spell it differently: "603" as a string, 603 as an int, 603.ToString(), and a " v." prefix instead of a space. Nothing ties these to the build, so each release silently reports 603. The fix is to read the version from one program-level value, Program.maj, so every report shows the same number and a release bump happens in one spot.

I could also move the whole tag, company name plus version, into a helper and call that helper from every catch. That would be tidier. But it would touch every call site in a second way and hide the separator differences, since some files use " v." and others a bare space. That is a formatting decision I don't want to make here. Swapping only the literal for Program.maj keeps each message's shape exactly as it is, and each edit is a one-token change that is easy to verify.

A few edge cases need thought. String concatenation in C# accepts Program.maj whether it is a string or a number, so the bare " " + Program.maj form compiles either way. The one file that calls Program.maj.ToString() explicitly would throw inside its own catch if the value were null. That throw would escape the handler and turn a logged error into an unhandled one. Whatever initialises Program.maj probably needs a look to confirm it is set before any screen can fail. I also have to check that Program resolves from the BraleZo.GestionCommerciale.stocks namespace and the other namespaces involved. If it doesn't, those calls need qualifying.

Beyond this file, the same literal lives in many sibling files under caisse, clients, STATS and stocks.article, and all of them should move together. Otherwise the reports will mix versions. Several of those files carry comments saying the message includes "the code 603". Once the value is dynamic, those comments are stale and should be reworded to say "the current version". A search for remaining "603" occurrences after the edit should come back empty, apart from anything that is genuinely unrelated.

A test should force one of these handlers to fail and capture what reaches ClassErreur.Erreur. The second argument should equal the company name, the separator, and Program.maj's current value, not "603". Changing Program.maj between two runs should change the logged tag to match. The rollback-and-close path and the return-false paths should still behave as they do now.